The designer's picker editor for string properties can only list raw string values, and each entry shows its value as its text. Some properties need friendly display labels while the stored property value stays the underlying string. I want a way to give such a picker prepared items with their own display texts, while existing value-list callers keep working.

Today AppendPickerEditor takes an IEnumerable<string>. It builds the item list itself with Picker.CreateList, adding an empty entry unless required or isMandatory is set. It then creates the picker, preselects the property's current value via SetSelectedValue<string>, and writes back on SelectedIndexChanged. Because the list is built inside the method, a caller can never supply different display text. I will split it. A new overload takes a ready List<Runtime.Model.PickerItem<string>> and contains the existing body. The values-based method becomes a one-line wrapper that builds the list and forwards it. I prefer this to a parallel "display texts" argument, because two parallel lists can drift out of step, while PickerItem already pairs each text with its value.

The wrapper forwards only tid, onChange and path, not designTime or isBinding. I still need to check whether the body uses those two. If it does, that behaviour must not be lost. I am also moving onChange ahead of path to match the new overload. That means every positional call site has to be reviewed. A null in the old path slot would now silently bind to onChange.

A test should show that a selected item with different display text still writes its value back to the property. It should also show that a required or mandatory values list still offers no empty entry.